The user-info data access class still has empty method bodies. Inserting or updating a list of users does nothing, and so does saving a user's portrait image path. Callers get no error back while their changes are silently lost. These operations need to actually persist to the user table.

Right now, in the user-info data access class, insertUserInfo(List) and updateUserInfo(List) take a list of UserInfo and return without doing anything. updatePortraitImagePath is empty too. The single-object overloads insertUserInfo(UserInfo) and updateUserInfo(UserInfo) probably already exist in this class, since the list versions are just batch wrappers. So the simplest correct fix is to loop over the list and call the single-item overload for each entry. That keeps the column mapping in one place and avoids writing it twice. An empty list then just does nothing. A null list would throw, which I'll leave as the caller's responsibility.

For the portrait path, I only want to touch one column. I'll build a ContentValues holding only USER_PORTRAIT_PATH and pass it to GetUpdateCommand on TABLE_USER, keyed by USER_ID = ? with info.userId, then run it through dbCmd.ExecuteNonQuery. This matches how the sibling managers build their updates. Reusing updateUserInfo here would overwrite every column, so I won't. Tests should check three things: a batch insert stores every user, a batch update changes each matching row, and updatePortraitImagePath changes only the portrait column for that user.